The Knifer entry in the creature look table borrows the EyeGlow value for its size and for its held copper knife, so tuning eye glow would silently resize the Knifer and its knife. The Knifer should have its own fixed value, 1.5, for both.

In the look table, every other Ossuary entry passes a plain number in its fifth slot: 1.25f for Blademan, 1.7f for Hewer, 1.35f for Crusher. That slot is probably a body scale. Knifer passes EyeGlow there instead, and passes it again as the last argument to Held for the "KnifeCopper" attachment on LeftHand. EyeGlow's name suggests it belongs to glow or emissive tuning, not to size. So the Knifer's dimensions depend on an unrelated constant, and anyone adjusting the glow would change the Knifer without noticing. Other files are getting the same fix: borrowed names like EnragedAttackSpeed and TwinThreshold are being replaced with explicit values where they meant something else.

I am writing 1.5f directly in both places. That matches how the other entries express their scale. I am not adding a Knifer-specific constant, because no other entry has one. The knife keeps its extra argument, unlike the other Held calls, so it still scales with its owner. I am leaving EyeGlow alone because it probably still has real uses elsewhere, and that needs a check. A test should confirm that the Knifer look carries 1.5 as both its body value and its knife value, and that changing EyeGlow no longer affects it.